The static field on Entity that records when the cat hit a stone is named tempInt. That name says nothing about what it holds, so the death-timing logic is hard to read. Give it a name that says what it stores, with no change in behaviour.

Today Entity.tempInt is set to (int) Time.timeSinceLevelLoad at the moment the cat collides with a stone. That happens in the collision handler, and a matching write sits in Script_ButtonInitMain. The field is reset to 0 on restart. Later, the collision script compares tempInt + 0.025f against the truncated current time to hold the death sprite until the next whole second. The comment there has to explain what tempInt means because the name does not. I rename it to timeAtHit, which states that it is the truncated level time at the hit. That is clearer than adding another comment and cheaper than restructuring the timing.

The rename must reach every reader and writer. That means the field declaration on Entity, the two hit assignments, the reset in Script_ButtonInitMain, the comparison in the collision script, and the JobTests case that reads the second of the hit. Any other users of tempInt in the project still need a check, because they would stop compiling. The type stays int and the comparison stays the same, so timing is unchanged. The existing test that reads the value after RunUntil(isHitStone) should still pass with only the name updated.